The data object providers disagree on the name of the filter mode that keeps only the given IDs. One calls it KeepFilteredIds, another IncludeIds, another Included. Callers have to remember which spelling goes with which provider. All of them should use one consistent name.

Each provider's SetFilteredIds defaults its filterMode argument to the "keep these IDs" member of FilterMode. Each one then checks for that member when it builds its temporary tables. In this provider the member is KeepFilteredIds, and the check sits where the sort temp table is created: an INNER JOIN against the filtered IDs table in one case, and the other branch in every other case. The custom tables provider uses IncludeIds, and the AKA-fact provider uses Included. I'm settling on the single name FilterMode.Include. It reads naturally against an exclude counterpart, so I'll rename rather than add aliases that would leave the inconsistency in place.

The default parameter and the comparison must change together. If I change only one, the default would no longer hit the INNER JOIN branch, and a plain call would silently fall into the else branch and filter the wrong rows. The old names should disappear entirely so the compiler flags any caller I miss. I still need to check the other providers and their call sites. A test should confirm that calling SetFilteredIds with the default mode returns only the listed IDs.